There is no test for what happens when an exam's right/wrong (SP) report is made and one of the exam's tests has no attendees. Today the test helper that makes every shipped report also insists that each report succeeds, so an expected failure cannot even be written down. I want a test showing that when the exam's first test (小テスト) has nobody attending, that test's report fails, but the next test (小テスト2, with student 1) still gets its SP workbook in its own folder. One empty test should never stop the rest of an exam's reports.

The helper `MakeShippedReports` reads the shipped report list for a data unit. For each report, or only the one labelled `only`, it unzips the template into a temp folder with the "Mrk3" password and calls `ReportCreatorIF.CreateReportIF.CreateReport`. It wraps that call in `Assert.True(..., labels.Last())`, so every call has to return true. For an exam whose first test has no attendees, I expect `CreateReport` to return false while still writing the other test's output, and the helper cannot express that.

I want to keep the helper and not copy its unzip-and-call setup into a new test. I'll give it an optional `bool made = true` and assert `made == CreateReport(...)`. Because the default is true, the existing callers keep their current meaning without any edits, and the report label is still the failure message. I considered an `Assert.False` branch, but comparing the result with the expected value is shorter and covers both cases. The `only` argument already lets me limit the run to "正誤表・SP表".

To make 小テスト have no attendees, I'll change the scanned data directly. I open the SQLite database through the first segment of `f.Scanned` split on ';'. For image order numbers 1 to 3, I rewrite the `ScannedDataCell.cellValue` in `groupID = 1` to "009" plus the index. These are presumably student numbers missing from the name list, so nobody matches. I still need to confirm that group 1 is the number field and that those three images belong to 小テスト and not 小テスト2. The test's expectation depends on 小テスト2's student 1 still being recognised.

The fixture is shared, so a leftover edit would break other tests. The restore goes in a `finally` and writes "000" plus the index back. That assumes the original values are exactly "0001" to "0003". The "0001 生徒1" cell asserted in the 小テスト2 list test suggests that format, but I should check the fixture seed before relying on it. The local `Numbers(prefix)` function keeps the edit and the restore the same so the two can't drift apart.

The test should pin down two things. The exam-level call returns false, which proves the empty test was hit and reported. The file "小テスト2_正誤表(SP表).xlsx" exists under a "小テスト2" subfolder of the output, which proves processing went on past the failure and each test gets its own folder. I'll use a new "examSP" output directory so files from earlier tests can't satisfy the check. No other code needs to change for this.